When a spatial index build is cancelled through the progress event, the existing index should be left intact and still answer queries. That it does is not pinned down today, so we want coverage to guard users who cancel long builds against losing or corrupting the records already there.

The test suite covers RtreeIndex creation and intersection queries, but nothing checks what happens when a subscriber to BuildingSpatialIndexProgressChanged sets Cancel on the event args during Build. A user who cancels a long rebuild expects the index file to keep what it held before, not end up half-written or unreadable. I don't want to assume how Build reacts to cancellation internally; whether it writes partially or discards probably still needs a look in the index code, and the test decides which behaviour is acceptable.

I'll add a Fact that creates an empty rectangle index file in the test folder, opens it, inserts one record "1", cancels immediately on the first progress event, and calls Build with a different record "2". Then I query a bound covering both and assert exactly "1" comes back, so neither loss of the old record nor partial addition of the new one goes unnoticed.